An item card does not refresh when its item is enhanced through EquipmentData.Enhance. That call raises the enhance event without an old item, and the card drops such events. After enhancing, the card should show the new level and data.

The enhance event handler returns early unless both newEquip and oldEquip are non-null. The comment says this is because OnEnhance compares their rarities. EquipmentData.Enhance raises the event with no old item, so the card ignores every plain enhance and keeps showing the old level. I can't just drop the null check on oldEquip, because OnEnhance would then dereference oldEquip.rarity and throw.

My plan is to make the handler return early only when newEquip is null. The _data null check and the check that ignores events for other items stay as they are. In OnEnhance, a missing old item counts as "rarity unchanged", since Enhance keeps the rarity, so the card calls SetUp with the new level. A rarity change with both items present is still left to other handlers. A test should set up a card, enhance its item through EquipmentData.Enhance, and assert that the level text updates.